The MySQL, DDL, schema-export and project wizards from 023 refer to schema-listing modes by names this enum does not define: LocalNames, CurrentDatabase, Current, Objects, All, NonSystem, SystemSchema, Database, Schema, NormalSchema and Model. Those names need to exist and map to the right listing behaviour, so the wizards build and behave correctly.

The enum already has several alias members that point at base values. MultipleLeaves equals AllObjects, and Default equals CurrentUser. The 023 wizards ask for modes under their own names, which this enum does not declare. I could rewrite every wizard call site to use the existing names. Adding aliases is less work and matches how the enum is already built, and how the name-format enum in utils is being extended in the same way.

Each alias has to land on the behaviour the wizard means. LocalNames and All, NonSystem and SystemSchema list every database as folders, so they map to MultipleFolders. The generator treats SystemSchema as NormalSchema anyway. CurrentDatabase, Current and Objects map to CurrentDB. Database and Schema name objects together with their database, so they map to ExtraSchema. NormalSchema and Model let each object decide from its own database, so they map to Unknown.

Because the aliases share values, any switch or ToString over this enum cannot tell the alias from the base name. I still need to check whether a caller parses or prints these names. I also need to check that no switch now has duplicate case labels. A test should assert each alias equals the base value I intend.